The weekly availability screen picks the wrong "today" when the phone uses a non-English locale, and it treats today as Monday. A doctor with no schedule days gets no second-shift state, and any failure gives no feedback at all. Today must be found the same way in every locale, an empty schedule should load cleanly, and the user should be told when loading fails.

This view model finds today's index by comparing dateToday.ToString("ddd") with the entries of days. That call uses the current culture's abbreviations. Under a culture like fr-FR nothing matches, so dayIdToday stays 0 and the week starts on the wrong day. I will pass CultureInfo.InvariantCulture so the abbreviation matches the English names in the array whatever the device locale is. I prefer that to building the names from the current culture, because the array and the dayId values are probably fixed. The sibling view models share this same loop and need the same fix.

After deserializing, IsVisible_Shift2 reads day.ElementAt(0). An empty day list throws there, and the empty catch then swallows the error silently. With FirstOrDefault()?, an empty list gives a null count, the comparison is false, and Create_Current_Week still runs. The catch should show the same "state Api" / "Some went wrong." alert that the other screens use, and IsLoading is still cleared afterward. A test should pin today's dayId under fr-FR and should restore the original culture when it finishes.